The trade-plan helper class needs three more things that the order entry UI relies on. An order box with no quantity set has no shared fallback, so each caller would have to hard-code its own. There is also no way to ask whether a particular leg, or any leg, of a condition has a stop or limit price taken from the condition's virtual level. The existing check answers only for the condition as a whole. Finally, order classes (stock, call, put, spread legs, option) have no readable display names, unlike order types and actions, which already have them.

The helper class already holds shared defaults such as DefaultATRPeriods, plus small predicates like IsStopOrder and IsLimitOrder. It also has a loop over oCondition.Orders() that returns true if any order takes its stop or its limit from OffsetUnit.enuOffsetVirtualLevel. That loop mixes stop and limit together and ignores legs. A caller that wants to know whether, say, the stop-loss on leg 2 depends on the virtual level cannot get that answer from it. I'll add a separate overload-style method, HasVirtualDependent(oCondition, nLegID, bStopLoss), rather than changing the existing one, because current callers still want the combined, all-legs answer.

In the new method a negative nLegID means "any leg", and any non-negative value filters on oOrder.LegID. The bStopLoss flag picks which side to check. When it is true, only stop-type orders whose StopOffsetUnit is the virtual level count. When it is false, only limit-type orders whose LimitOffsetUnit is the virtual level count. A stop-limit order may count under either flag, depending on which side refers to the virtual level. Tests should cover several cases: leg filtering, the negative-leg wildcard, an order on the right leg with the wrong side's unit returning false, and a condition with no orders returning false.

For quantity, I'll add a DefaultQuantity of 100 shares next to DefaultATRPeriods so the order box has one source for its fallback. For display, OrderClassToString mirrors the existing OrderTypeToString. It maps each IOrder.enuOrderClass value to a readable label and falls back to the enum's ToString() for anything unlisted. I need to check that every enum member named here, including ocOption, actually exists. A test should confirm each mapped label and the fallback.